Trigger areas that report a zone other than the map need to be able to hand a coin straight to coin collection. Today such a coin is treated as a child collider: the code looks for its parent, so the coin is resolved wrongly or dropped. Collection should work whatever area reports it.

Right now `coinCollect` decides how to read `coinObj` from `destroyAreaType`. For `coinDestroyAreaType.map` it passes the object straight to `logicManager.Instance.resolveDestroyedCoin`. For any other area it assumes it was given a child collider: it uses the parent and ignores the object if there is no parent. That link between area type and object shape only held while `mapDestroyArea_contro` always reported `map`. Once that trigger can be set to report another area type, it still passes the coin itself, and the other-area branch would look up a parent it should not use.

So I'll decide by what the object is rather than by who reported it. If `coinObj` carries an `ItemUnit`, it is the coin and goes to `resolveDestroyedCoin` with the given area type. Otherwise the parent lookup and the parentless guard stay as they are. One test should pass a coin with `ItemUnit` and a non-map area type and check that it resolves directly. Another should check that a child collider still resolves to its parent.